The block shapes and map recipe step kinds now go by new names: the plant shape is `BlockShape.Plant`, and the box and mound steps are `Fill` and `Island`. This file still uses the old names, so it no longer builds. It must use the new names and keep its current behaviour: plants stay out of the far view, and box and mound steps are still carried out.

Two places here use the old enum names. When the far-view tables are built, `counts[k]` is true for every block whose shape is not the plant-like shape, which is still spelled `BlockShape.Reads`. The recipe step switch still names `StepKind.Box` and `StepKind.Mound`. The enums have been renamed elsewhere: the other readers now use `BlockShape.Plant`, and the recipe steps use `StepKind.Fill` and `StepKind.Island`. Those old names probably no longer exist, so this file fails to compile. I only swap the names. The box clamping, the `Cells` case and the island's radius check stay as they are. I don't remap values or add compatibility aliases, because the rest of the project has moved to the new names and keeping two spellings would only confuse readers. The comment still says "Reads shape", so it needs a look to match.

A test should build the far view from a block set that includes a plant-shaped block and check that its count flag is false while solid blocks count. It should also run a `Fill` step whose corners lie outside the run and check that it is clamped to the run's size. Finally, it should check that an `Island` step with `Rx` or `Rz` at or below zero does nothing.